The CoroBot drive still talks to Microsoft's SSC-32 servo controller proxy and declares its contract under a placeholder vendor namespace. It should drive our own SSC-32 service and publish its contract under the NorvoVo namespace. This lets the drive run alongside the rest of the NorvoVo services and be addressed consistently.

Right now the drive aliases pxssc to Microsoft.Robotics.Services.SSC32.Y2007.M01.Proxy, so every servo command goes through Microsoft's SSC-32 proxy. Its contract Identifier is a robotvendor.example placeholder. Our own SSC-32 service is probably what the rest of the stack and the new tests expect. The tests read the device lines that start with "SSC-32 received: ", so the drive has to post to that service. I only need to repoint the alias at NorvoVo.Robotics.Services.Ssc32.Proxy. The call sites keep the pxssc prefix, so I'm not rewriting each use. I still need to check that every type and operation they touch exists under the same names in our proxy.

Changing Identifier changes the contract URI, so the generated proxy is different. Anything that refers to the old contract, such as manifests, partner declarations or proxy references, probably needs regenerating or updating too. A test should confirm that a Replace on /corobotdrive produces the expected "#0"/"#1" position lines from our SSC-32. With Translation 1 and Rotation 0 that means "#0 P930" and "#1 P930".